The UI tests change fields and rows behind the user's back, for example by setting a row flag directly or assigning text. So they miss bugs in how the dialogs react to real typing and mouse clicks. Tests should drive text fields and table rows the way a keyboard and mouse would.

Today the test helper class offers Aktion, which sends message 16585, and Pump, which runs Application.DoEvents twenty times. There is nothing for typing or clicking. Tests select rows with t.SetRowFlags(0, 2, true), which skips whatever the grid does in its mouse handlers. Probably the selection logic and the context row only come from those handlers. I want a Tippen that focuses the TextBox, sets Text and marks it Modified, since validation probably keys off Modified the way it does for real input. I also want a Klicken that pumps first so the layout is current. It then finds the first visible column, takes that cell's display rectangle and raises OnMouseDown and OnMouseUp through reflection, because they are protected on Control. Using the first visible column matters because hidden columns have empty rectangles. Faking the low-level window messages would be heavier for no gain.

The callers that use SetRowFlags switch to Klicken. The Kategorien test types a date and checks that the focus moves on to dfdBelegdatBis. Each test should pin down that a clicked row counts as selected: the row count changes after OK, or Kostenbuchung takes the row.